When a prop is placed with a rotation, its world-space bounding box comes out wrong. The box is too small or skewed, so collisions and culling miss parts of the model. The box should fully enclose the rotated model, and the same fix is needed wherever the bounding box is built this way.

Right now I build the world box by transforming only model_bbox.Min and model_bbox.Max through rotationMatrix, then taking the component-wise Min and Max of those two points. That is correct only when there is no rotation, or when the rotation happens to line up with the axes. Under a general yaw, pitch or roll, the extreme points of the rotated box are other corners, not those two. The box then cuts through the model. In some orientations it can even shrink to almost nothing along one axis. The fix is to take all eight corners from GetCorners, transform them in place with the array overload of Vector3.Transform using rotationMatrix by ref, and let BoundingBox.CreateFromPoints find the true extent. The Translation is already set on rotationMatrix, so position is still applied.

The same two-corner pattern appears in several other classes, so I'm changing all of them the same way. The quaternion variant needs a manual corner loop instead, with position added after the rotation. A test should rotate a box whose sides differ in length by 45° about each axis. It should check that every transformed corner lies inside the result and that the result equals the exact axis-aligned hull.